Screens lock and unlock user input during tweens and server calls in several inconsistent ways. This popup toggles Root.instance.lockController.isLocked, and other screens use their own flags. Input blocking should go through one shared mechanism, so every screen agrees on whether the user may act, and a lock set in one place is honoured everywhere.

This popup clears Root.instance.lockController.isLocked when it opens and sets it back to true in the slide tween's finish callback. The accept button does the same around the closing fade, re-locking only after the background is hidden. Neighbouring screens reach for other flags such as touchManager.enableInput, settings.isInputEnabled and NetworkAccepter.desableAccepter. The same intent is spread across unrelated switches, so one screen's lock probably doesn't stop input handled elsewhere.

The other screens are moving to GUI_UserActionEventSetting.SetUseAction from the Share namespace, so I'll use it here too and add the using directive. I keep the same false/true pairing and the same call sites: set false before the tween starts, set true in the OnFinished delegates. If a tween never finishes, input stays off, whereas today isLocked is left false, which the comment there calls unlocked. I should still check what lockController.isLocked actually meant, because false appears to block and true to release. A test should check that input is blocked while each tween plays and returns only when that tween finishes.